The 9-patch editor's code has accumulated statements that do nothing: a discarded trim result, an unused debug string built in a loop, a checksum hex string computed and thrown away, a throwaway bitmap allocation, and redundant casts, parentheses and `ToString` calls. Tidy these up so the code reads honestly, without changing any behaviour.

Several spots mislead the reader. In `tb_brushSize_KeyDown`, `input.Trim()` after stripping "px" discards its result. That looks like a fix for input such as "12 px" when it is really a no-op. `int.TryParse` with default styles probably tolerates the trailing space anyway, so I drop the call rather than assign it, and parsing stays as it is. `Text.ToString()` on a string, the trailing `return;` in the slider handler, and the parentheses around `Items.Count` are also pure noise. In the other file, `result` builds a map dump nobody reads, `checksum` computes `hex` and ignores it, and `pngSource` gets a `new BitmapImage()` that is overwritten on the next line.

The riskier edits are arithmetic. Removing `* 1.0` from `dx` and `dy` only keeps floating-point division if the numerator or `sum` is already double. `patchScale` is probably a double taken from the slider, but I need to confirm that. Dropping `(long)` before `addByte` needs `xDiv` and `yDiv` elements to widen implicitly to its parameter type. A test should check that exported 9-patch bytes, CRCs and scaled previews stay identical.